The currency reward panel subscribes to three events on the FCM manager but never unsubscribes from them. After the panel is destroyed, the manager still holds those handlers, so they can fire on a dead object and keep it from being collected. The panel should stop listening once it is destroyed.

During setup the panel stores `_fcmManager` and subscribes `HandleCurrencyRewardStatusUpdated`, `HandleFCMDayTickOver` and `HandleFCMStatusChanged` to the manager's three events. The comment even says they are never unsubscribed. The manager probably outlives the panel, for example across scene changes or when the panel is rebuilt. If so, the panel's handlers keep being invoked after Unity has destroyed it, and `Refresh` then runs against destroyed components. The manager's delegate lists also keep the dead panel reachable. I'll add a Unity `OnDestroy` that removes the same three handlers and update the comment to match.

`OnDestroy` is the right place because the subscriptions are made once in setup, not in `OnEnable`. Unsubscribing in `OnDisable` would leave a hidden panel unable to resubscribe. There is one edge case: the panel can be destroyed before setup ever runs, so `_fcmManager` may be null, and I return early in that case. A test should destroy the panel, raise each of the manager's events, and check that no handler runs. It should also destroy a panel that was never set up and check that nothing throws.